Importing channels from Excel when the configured workbook does not exist yet should be a harmless no-op. It should not fail or disturb the shared variable table. Users often pick a target file before ever exporting, so an early import must leave the machines list unchanged.

The table tool test sets ExcelFile with Path.GetTempFileName. That call creates an empty file on disk, so the suite never covers an import from a path that is missing. I suspect OnImportFromExcel tries to open the workbook with no check and probably throws, or leaves the table in a bad state. I want the import handler to check whether the file exists and return early, without touching SharedVarTable. The other choice is catching whatever the Excel reader throws, but that would also hide real errors in files that are present but malformed.

In the test I'll switch to a path built from GetTempPath and GetRandomFileName, which names a file that is not there. I'll call the import first and assert that Machines is still empty. Then the test carries on with the existing round trip, so the same test also checks that export creates the file from scratch and that a later import restores "daq-1" and "daq-2".